Two local variable names in UnitBehaviour say the wrong thing. In Start, the variable holding the renderer's object name, which is parsed for a model index, is called texture_name. In SetFSM, the threshold used for per-axis bomber detection is called _pythagorean_distance, though no Pythagorean distance is computed. Both names mislead anyone reading or tuning the unit logic. They should describe what the values really are, and behaviour must not change.

In Start, the code takes _rend.name and strips "(Clone)" if present. It then removes prefab_name and parses the remainder with int.TryParse into model_idx, falling back to -1. Nothing in that flow touches a texture. The string is the instantiated object's name, and it identifies which model variant this unit is, so model_name fits. In SetFSM, the threshold is 12.0f when g.gl is null. Otherwise it is the unit's attack_range for model_idx and current_level plus 4.0f. It is then compared separately against the absolute x and z offsets to the bomber. That is a box test on each axis, not a Euclidean distance, so _pythagorean_distance is wrong twice over. The leading underscore also matches the field convention used by _tr, _rend and _fsm rather than a local. I'll call it detect_range, because it is the range inside which the unit switches _fsm to ATTACK.

I could change the check to a real distance so the old name became true. That would change gameplay, though, and this is meant as a pure rename. Both variables are locals, so every use is inside their own method and nothing else in the project needs editing. A test, if one is added, should confirm that model_idx and the ATTACK transition come out the same as before: with and without the "(Clone)" suffix, with g.gl null and non-null, and with bomber offsets just inside and just outside the threshold on each axis.